The selected-tab drawing code wraps every height expression in an explicit float cast, which clutters the outline and fill code without changing what gets drawn. I want the selected tab's border and gradient background to read cleanly, with the rendered result left exactly as it is today. This matches the tidy-up going on in the scroll bars and chart code.

When the selected tab is painted, its border is drawn as four lines: a top edge at y 0, two sides down to this.Height - 2, and a bottom edge at that same height. The interior is then filled with a vertical gradient in a RectangleF inset by one pixel, with height this.Height - 4. Each height expression is written as (float)(this.Height - 2) or (float)(this.Height - 4). Those casts add nothing. The top-edge call already mixes prevX and 0 without casts, so DrawLine probably resolves to a float overload from prevX alone, and RectangleF's constructor takes floats anyway. An int passed there widens implicitly.

I'm dropping the casts and keeping the arithmetic the same. I'm not hoisting the height into a local, because the goal is readability, not new structure. The pixel results can't change: the subtraction is still done in int before widening, and tab heights are small enough to convert to float exactly. A rendering check should pin this down. It should confirm that the selected tab's outline and gradient rectangle keep the same coordinates before and after the edit.